The service model's driver type enum stops at sockfilter. Settings that use transparent mode or kernel driver kinds have no matching value, so they cannot be represented or mapped through the service. Both driver kinds need to be expressible, the same way the existing ones are.

The DriverType enum in Sollenix.Service.Models has protobuf-style members through Sockfilter = 3. Each member carries an OriginalName attribute such as "DriverType_sockfilter" and an EnumMember attribute. There is no value for transparent mode or kernel. So any stored settings using those kinds probably fall through to a default or fail to map. I'll append TransparentMode = 4 and Kernel = 5 with matching OriginalName strings and summaries. That keeps the existing numbers stable, so serialized values stay compatible. Reusing or reordering values would break any data that is already stored.

The same gap exists elsewhere and needs attention in the same pass. ProxySettingsType gets UserDefined = 4, with a matching value in the Global enum. FilterUpdateInterval gets OnlyWhenAppLaunches = 9. The DriverInstaller enum gets User and Kernel entries, which the NetworkSettingsToNetworkSettingsMapper likely needs. That mapper still needs a look to confirm it translates the new values. A test should round-trip each new value through the mapper and check its serialized name.